When the game starts at the main menu, the top-speed label does not show the best speed from the save file, even when a saved record exists. The menu should show the player's saved best speed as soon as it opens, formatted as before.

In Start, highestspeedscript takes its Text component and fills it from the highestspeed field of the DataCollector on "SavingObject", formatted with "n2" and followed by "ly/h". The comment in that method already says the saving object has to be found again in the main menu and its data loaded before the speed is read. The code never does the load, though. On a fresh launch it probably reads the field's default value, so the label ignores the saved record. My fix is to look up "SavingObject" and call DataCollector.Load() just before reading the field. A cached reference would not work here, because the comment says one is not kept at this point.

Load is probably safe to call when no save file exists yet, but I should check that in DataCollector. A test should launch at the Intro scene with a save holding highestspeed 25.5 and check that TopSpeed reads "25.50ly/h".